When the player's selected ball id has no row in the ball table, ball creation already falls back to the base ball prefab. It then crashes with a null reference when it assigns the boom effect name. The same crash happens on the path that refreshes or shows the ball. A missing table row should not break gameplay. The game should spawn the base ball with its default boom effect.

Right now TDBallTable.GetData can return null for the stored ballId. The instantiate call already handles that case: it loads "p_BaseBall" when ballInfo is null. A few lines later, though, m_Ball.boomName = ballInfo.effect dereferences ballInfo unconditionally. The comment in that spot admits this. The second creation path, the one that takes show and pos and calls OnLevelStart, repeats the same assignment and has the same hole. The fix is to guard both assignments. When the row is missing, boomName becomes null, and the comment should be updated to describe the fallback honestly.

I could instead return early or substitute a default TDBall row. An early return would leave m_Ball half set up. A synthetic row means inventing data. Passing null fits the existing ternary fallback style. I still need to check that the ball's boom handling treats a null boomName as "use the default effect" rather than trying to load a null name. If it doesn't, that code needs a small change too. A test should set an unknown ballId, exercise both creation paths, and assert that there is no exception, that the base ball is spawned, and that boomName is null.